Two bugs to fix. First, exporting table rows into SQL INSERT statements turns every comma in a value into a period, so text columns lose their commas. Second, the sales-unit filter built from the allowed unit indexes omits the OR between the first and second conditions, producing malformed SQL. Text must be preserved and the filter must be valid.

In the INSERT builder, every non-null value in `row[i]` gets its single quotes doubled and every comma replaced with a period. The comma swap is meant for numbers written with a comma decimal separator, but it also runs on string values, so text like addresses or descriptions is changed. I'll check `Table.Columns[i].DataType` and skip the comma replacement when the column is a string type. Quote doubling still applies to every type. Numeric, date and other types keep the current behaviour. Rewriting the number formatting with InvariantCulture would be cleaner, but it is a wider change than this bug needs.

In the sales-unit clause, `i > 0 && i < salesUnitIndexArray.Length - 1` never adds " OR " after the first element. With two or more indexes, the first two conditions end up with no operator between them. Dropping `i > 0` puts a separator after every element except the last. Tests should cover three cases: a string cell containing a comma stays unchanged in the INSERT; two and three unit indexes produce correctly OR-joined conditions; a single index produces no OR.